SecureSign signing fails when a document has more than one signatory or when the signatory list carries a stray comma. The per-signatory metadata update errors out partway, and in one branch of the signing chain a signatory is recorded with the wrong final flag ("Yes" instead of "No"). Multi-signatory documents should update every listed signatory in a single transaction and record each one's flag correctly.

The metadata update routine splits `signatories` on commas and, for each entry, runs a SELECT on `dds_documents` through the shared `connection` inside one transaction. It assigns `dr = command.ExecuteReader()` on every pass and never closes the previous reader. With MySQL, an open reader on a connection blocks the next command, so the second signatory probably fails. The last reader is also still open when `transaction.Commit()` runs. A plain split also keeps empty entries, so "a,b," or ",," turns into lookups on an empty email. I'll split with `StringSplitOptions.RemoveEmptyEntries`, call `dr?.Close()` just before each `ExecuteReader`, and call it once more after the loop, before the commit. I'm keeping the shared `dr` variable rather than switching to `using` blocks because it is probably reused further down the loop body, and the null-conditional close covers the first pass.

Separately, in the `else` branch near the top, `fnInsertSignatoryMetadata` is called for `signatory1` with "Yes". That branch should pass "No". The exact meaning of that last parameter still needs a check against the function body before I change the literal. Tests should cover three cases: two or more signatories updated in one call, a trailing comma in the list, and the flag stored for the signatory added through that `else` path.